On MT5 accounts, the available-funds view above the open positions cannot get live account figures: there is no resolvable account resources stream in the MT5 module. Balance, equity, margin and open profit should stay current while positions show, as they do for MT4.

The MT5 module's registration method wires up queries and services, including IAccountResourcesService, but nothing for IAccountResourcesStream. The positions view model takes that interface in its constructor, so on MT5 resolving it probably fails, or the view is left without data. The MT5 stream class is written to build on ApiConnectionManager and reuse IAccountResourcesService.GetAsync. It pushes once after WaitForConnection, then again at most once a second when quotes or order updates fire. What is still missing is registering it with the container.

I register it next to the account resources service with RegisterType, as the MT4 module does. Whether it is transient or a singleton matters little, because each call to Subscribe builds its own observable. That needs a using for Obberio.Domain.Streaming. A test should check that the container resolves IAccountResourcesStream to the MT5 class once ApiConnectionManager and IAccountResourcesService can be resolved.